When a level is completed or failed, the GameAnalytics progression events attach the player's coin count by reading the literal PlayerPrefs key "coins". Elsewhere coins are keyed through the shared MyPlayerPrefs.coins constant. If that constant ever differs from "coins", the analytics report zero or stale balances with no warning. The completion and failure events should read the coin value from the same key the rest of the game uses, so the reported number stays correct.

The level-complete branch in GpUiManager and both level-failed branches call GameAnalytics.NewProgressionEvent with PlayerPrefs.GetInt("coins") as the score. One of them even carries a comment saying the raw key only matches MyPlayerPrefs.coins if that constant holds the same string. The actual value of MyPlayerPrefs.coins is not visible from here, so I can't be sure the analytics are currently wrong. Either way, the code relies on two spellings of one key staying in sync. If they drift, GetInt silently returns its default of 0 and nothing fails loudly.

I'm replacing the literal with MyPlayerPrefs.coins in all three calls: the Complete event and the two Fail events in the if/else. The comment goes too, since it only existed to warn about the mismatch. I'm not adding a helper to read coins. The wider codebase probably reads coins through the constant directly, so three plain calls are enough. The level string, the logScreen messages and the failure counting below stay as they are.

It's worth grepping the project for other "coins" literals, which I'll do separately. A useful check is to set a known value under MyPlayerPrefs.coins, trigger a level complete and a level fail, and confirm that each progression event carries that value.